The feedback screen uses placeholder local names that say nothing about what they hold. There is str1 for the saved email and again for the selected report message. There is data1 and data2 for the two parts of the outgoing FEEDBACK request. A reader has to trace each use to learn which object is the envelope and which is the payload. Please give these locals names that say what they are, so the send code and the open logic read clearly. Nothing the screen does should change: the same fields, event name and UI behaviour as today.

Today the open path reads PlayerPrefs "Email" into a local named str1. If that value is not empty, it fills EmailIDTxt and makes the field non-interactable. The send path builds two JSONObjects. data1 carries "en" = "FEEDBACK" and, at the end, the nested object under "data". data2 carries username, email, message, type, "det" and, for REPORT only, rUserID. SocketHandler.Inst.SendData then goes out with data1. GetSelectedMsg uses another str1 to map SelectedID 0, 1 and 2 to "Cheating", "Abusing" and "Inappropriate Profile Picture", and any other value leaves it as string.Empty. The names come from habit, not meaning. In the send path especially, it is easy to put a field on the wrong object.

I'll rename by role. The email local becomes savedEmail. The outer envelope becomes request and the payload becomes data, which matches the "data" key it is nested under. The GetSelectedMsg local becomes msg. I considered going further: building the payload through a shared helper, or pulling the mapping into a lookup table. That would change structure along with names, and this job is only about readability. So I'm limiting it to renames, keeping every AddField call, key string and call order the same.

The main risk is a slip that swaps the objects. That would put "en" inside the payload or send the payload without its envelope. So I'll check that "en" and "data" go on request, that the other fields go on data, and that SendData receives request. The REPORT branch must still add rUserID to the payload only. The listener setup, options.value = 0 and the OpenScreen call stay as they are. The same data1/data2 naming also shows up in the coin-to-racket conversion, and there are similar opaque names in the more-games list and avatar loading. I'll rename those consistently, and the avatar code's redundant "as GameObject" cast on Instantiate can go too.

There isn't much behaviour to test. A check that serialises the sent FEEDBACK JSON for a REPORT and a non-REPORT case would pin down the structure: top-level "en" and "data", with the payload fields nested. GetSelectedMsg should still return the three strings, and an empty string otherwise.